Several company endpoints fail when a client uses options that the contracts already offer. Sorting a company type profile search by name, organization number, description, country, VAT number, email, invoice email, URL, phone or European company registry code makes the service throw NotSupportedException. The same happens for the Advance, No and Required payment conditions, and for the CompanyName and Relation sort orders in company autocomplete. Every member that exists on both the contract side and the entity side should convert in both directions, so these requests and responses succeed rather than erroring out.

The converters in this file are chains of explicit equality checks, one line per enum member, and each chain ends in throw new NotSupportedException(). The comment at the end of one chain says so directly: the throw is reached when a contract member was added without a matching line, or when a raw number falls outside the defined members. That is the failure here. Members such as CompanyTypeProfileSearchOrderParamDataContract.Name or PaymentConditionDataContract.Advance are referenced in both directions, so both enums define them, but no branch handles them. A caller who picks one of these values gets an exception in place of a result.

Three enum pairs are affected. For CompanyTypeProfileSearchOrderParam I need the ten new members (Name, OrganizationNumber, Description, Country, VatNumber, Email, InvoiceEmail, Url, Phone, EuropeanCompanyRegistryCode) in the nullable contract-to-entity converter and in both the plain and nullable entity-to-contract converters. For PaymentCondition I need Advance, No and Required in all four converters, plain and nullable, in both directions. For GetCompanyInfoForAutocompleteOrderParam I need CompanyName and Relation in the contract-to-entity converter. I still need to check whether the other direction for autocomplete, and a non-nullable contract-to-entity converter for the profile search order, exist and have the same gaps. If they do, they need the same lines.

I will keep the existing style: one explicit comparison per member. A blunter fix would be tempting, such as casting through the underlying integer or parsing the entity enum from the contract member's name. Casting depends on both enums giving each member the same numeric value, and I have not confirmed that. Parsing by name would quietly map any future member whose name matches and would hide real mismatches. The explicit chain keeps a deliberate throw for anything unmapped, and the comment in the file treats that as intended. Switching these methods to switch statements, as some sibling converters do, would also be a larger rewrite than this needs.

Edge cases: the nullable converters keep their structure. The HasValue path checks members and throws on no match, and the else branch for a null input is untouched. Undefined raw numeric values still end in NotSupportedException, which is correct. Order matters only if two members compare equal, which should not happen for distinct enum members, so I append the new lines after the existing ones. A name like No reads oddly, but it maps one-to-one like the rest.

This gap is not limited to this file. Sibling converters for BaseState, ExportFormat, PartnerTypeEnum and PaymentFrequency in the Administration, Users and Companies implementations lag behind their enums in the same way, so those need matching branches too. Any other converter that handles these three enum pairs elsewhere in the project probably needs the same members and still needs a look.

Tests should round-trip every member of each of the three enum pairs through each converter, plain and nullable, and check that each maps to the member with the same name. They should also check that a null input to a nullable converter takes the else branch unchanged, and that an out-of-range cast value still throws NotSupportedException. A reflection-based test that enumerates all defined members would catch the next member added without a converter line, which is the root of this bug.